The lobby's battle button starts the infinity battle at once, so the instant items a player owns (the relay item, the magnet and the HP potion) cannot be chosen or used. The button should open the league dungeon popup. There the player sees which instant items they hold and equips or unequips them, and with the relay item also picks a second opened hero. Starting from the popup should take one of each equipped item from the inventory on both the client and the server. In the battle, each item should do its job. The battle tests must follow the new flow and cover all of this.

Today the tests' StartBattle helper calls ClickBattleButton on the LobbyUI and then runs until the hero exists, the play time is past DEF.START_COUNTDOWN, the wave index is 3 and a reward key is set. This works only because ClickBattleButton sends the game start packet and loads the Infinity battle field itself. Once the button only shows the league dungeon popup, every existing test that goes through StartBattle would wait for a battle that never begins.

I split the helper in two. OpenBattlePopup clicks the lobby button and returns the popup's LeagueDungeonPopupUI. StartBattle takes an optional popup, opens one if none is given, clicks its start button and keeps the same wait condition. Older tests keep calling StartBattle() unchanged and pass through an empty popup, which should start just as the button did before. New tests can set items on the popup first and then hand that same popup in. I prefer this to a separate start helper for the item case because it leaves a single path to the opening layout.

The first new test seeds the account with one magnet and three HP potions, and no relay item, then restarts the game so the client reads the new inventory. The toggle edges matter. Clicking relay with none held must leave Item01 unequipped. Clicking the potion twice must equip it and then unequip it, and the EquipSprite check after the second click is there to catch that. The third click equips it again. The count label should show 3 before anything is taken. After the start, the game-side count and the account's count must read 0 magnets and 2 potions, because the start uses one of each and sends the item use packet. The server handler for that packet probably needs a look to make sure it debits the account.

For the battle effects, I check that mfItemGainRange is three times the HeroData base. To prove the larger range works and not just the stored value, I spawn a boss with the debug B1 button, take its HP with PrecentDamage, and place the hero at twice the base range from it. Gold should then reach miFieldGold. For the potion, one DamageDirect down to 1 HP must be restored to miMaxHP / 2, and a second one must leave the hero at 1, which shows the potion fires only once per battle. Whether 1 HP falls under the 5% threshold depends on max HP, and I expect it does for the starting hero. I fix Random.seed so the boss and its drops are repeatable.

The relay test needs a second opened hero. I add to the account the hero at table index 1, with its reference weapons from the server's ref data, plus one relay item. Clicking relay should pick that hero, since it is the only opened hero other than the one in use, and the popup's RelayHero/NameLabel must show its name. After the start the relay item is gone from the account. Killing the hero with DamageDirect must bring in a hero whose code is the relay code. A few more seconds without a result popup and with positive HP show the battle goes on.

Apart from the tests, the popup needs the item slots and the start logic, and LobbyUI's button has to open it. The in-battle magnet, potion and relay behaviour lives in the hero and game code, which I still have to check against these expectations.